Rectangle text items do not follow their text. When I change the font size, switch between vertical and horizontal, or change other formatting in the text settings panel, the item keeps its old frame and the text is stretched to fill it. The item should take the new size of the text and keep its centre where it was. Arc text also misbehaves. Merely selecting an arc or rectangle text item changes it and can add undo entries. A rectangle message loaded after an arc one can stay curved. An arc saved and then reloaded or printed is not drawn on the same circle as on screen.

The view sets `_customTextView.Stretch` to `Stretch.Fill`, so whatever size the item has, the text is scaled into it. When the panel changes a format, `CustomTextView_PropertyChanged` only copies the properties in `SettingPropertyNames` into the template. It never looks at how large the text now is. The inner view resizes its `OutputCanvas` to the text, and the companion change makes it do that on layout and arc switches as well. Our item ignores that size, so a larger font or a vertical layout gets squashed into the old rectangle. I want the item to take the canvas size whenever that size changes.

The plan is to remember the last measured size of the canvas, read from `OutputCanvas.Width` and `Height`. In the property-changed handler I compare the current size with it. If the text is not arc text and the size differs, I take the centre from `GetCenterPoint()`. I set `Width` and `Height` to the new size, clamped to `MinItemSize`, and place the item again with `Canvas.SetLeft` and `Canvas.SetTop` so the centre stays put. Then I store the new size in either case. I considered resizing only for specific property names, but the canvas size is the real signal, and it already covers layout, font and text changes. I skip arc text because its item size comes from the diameter, not from the canvas.

The stored size has to match what is on screen at the points where the handler cannot see the change. That is at construction, and when a new `TemplateMessage` is assigned while the handler is detached. Otherwise the first later event would see a stale size and resize the item for no reason. In the message setter I also set `IsArcText` from whether `arcInfo` is present. Assigning a template does not clear the arc state, so a rectangle message loaded after an arc one stays curved. Because the handler is detached at that moment, the flag flip does not resize anything by itself.

`UpdateArcTemplateMessage(isUndo)` currently runs its whole body even when `isUndo` is false. It registers undo only when `isUndo` is true, but it still resets the size, position and rotation. The false case is a selection switch, so selecting an arc item rewrites it. I make it return early in that case. `UpdateRectangleTemplateMessage` has the same problem from the other side, and should do nothing when `arcInfo` is null because the text is already rectangular. I also move `IsArcText = true` ahead of the sizing. That way, when the handler fires, it already sees arc text and does not apply its own rectangle resize before the diameter is set. In `UpdateRectangleTemplateMessage`, setting `IsArcText = false` will now probably trigger the rectangle resize before the existing sizing code runs. That interplay still needs a look.

For the arc case I set `TextWidth` to the diameter minus `GetArcThickness(TextSize)`, only inside the `diameter > 0` branch. This stores the outer circle without the band in the text view, so loading and printing redraw the same circle as the screen. The companion `InitTextBlockSize` call in `UpdateArcText` makes the arc follow the current text and font.

Tests should check that a font size change on rectangle text resizes the item with the centre unchanged, and that the `MinItemSize` clamp holds. Selecting an arc item with `isUndo` false should leave its size and undo stack untouched. Calling the rectangle conversion on rectangle text should be a no-op. A message without `arcInfo` should load as rectangle text with no spurious resize on the next edit. Arc text should report a `TextWidth` consistent with its diameter.